The comments in the T657P3 typed data table refer to its own methods by single letters: Z, D, M, K and R. No method in the class has any of those names. A reader cannot tell which method a comment means, so warnings such as "this order must match Z" or "K depends on this key" cannot be acted on. The same single-letter references appear in the other typed tables. Every such comment should name the real method it means, so the ordering, key and cast invariants it describes can be traced and kept intact when the tables are edited.

The T657P3DataTable code is correct. The comments that explain it are not usable. They state real invariants. AddT657P3Row fills the row's values by position. InitClass adds the columns, and that order decides which amount lands in which column. The unique constraint with its primary-key flag set to true is what lets FindBySIN call Rows.Find. Clone relies on InitVars to rebind the typed column fields. The problem is that each comment names the related method with a letter such as Z, D, M, K or R, and none of those letters is a method in the class. Someone reading "the order in which Z adds the columns" has to work out which method is meant before the warning helps.

I can map each letter from the context around it. The comment in AddT657P3Row says Z adds the columns, which is InitClass. The comment in FindBySIN says the unique constraint is created in Z, which is again InitClass. The comment in Clone says D is called after base.Clone so the fields point at the clone's columns, and that is InitVars. The summary of InitClass says M relies on the column positions, which is AddT657P3Row. The comments next to the constraint say K depends on the primary key, which is FindBySIN. The remaining case is in the NewRowFromBuilder summary, which says the casts in M, K and R depend on every row being typed. There, M and K are AddT657P3Row and FindBySIN, and R is most likely NewT657P3Row, since that method casts the result of NewRow. I should confirm that NewT657P3Row in this file casts the way the FS8Q table's version does.

The fix is to write the real method names into the comments. I considered a shorter fix: add one note that defines the letters and leave the comments as they are. That would keep a second vocabulary that nothing in the code enforces, and it would break as soon as a method is renamed. A real name can be found by searching the code and updated along with the method, so naming the methods directly is the better choice. I am not changing any code, attributes or the column-name lookups through global::A.GMD.N. The meaning of those arguments is unclear and not relevant here, and InitVars has to keep looking up exactly the names InitClass creates.

The other typed tables have the same problem and need the same mapping. In the FS8Q table, Z is InitClass and M is AddFS8QRow. In the TP128 and TP1086 tables, D is InitClass around BeginInit and EndInit, K is InitVars in the deserialization constructor, and Z is NewTP1086_23_12A_pRow in the NewRowFromBuilder summary. In the T2042P5 table, K in the deserialization constructor is InitVars. While I am in that file, the phrase "an T2042P5Row" should read "a T2042P5Row". In each file I have to map the letters from that file's own context. Z means InitClass in some places and the NewRow wrapper in another, so applying one lookup table everywhere would be wrong.

The main risk is picking the wrong name where a letter could refer to more than one method. I also must not rewrite what a comment claims. It has to keep describing the same behavior, such as SIN staying first because it is the only int column, and a duplicate SIN being rejected. Only the reference in each comment changes.

Since only comments change, behavior cannot change. Tests are still useful for the invariants these comments now point to. One test can add a row through AddT657P3Row and check that each amount reads back from the column with the same name, which fixes the positional order against InitClass. Another can confirm that FindBySIN returns the row it was given. A third can confirm that a second row with the same SIN throws. A last one can clone the table and check that the typed column properties on the clone are not null.